The AutoTest add-on no longer builds against the current host application and its target framework. The remote-control interface for reading tree nodes now expects an extra argument for GUI mode handling. The communication result values have new names. The framework also lacks the Path.Join and Path.Exists calls the add-on uses. The add-on needs to compile again and behave the same at run time: data logger logs, pictures and run folders should get the same names, and the parameter order should not change. Test runs depend on this add-on, so it has to keep working.

In this file, the constructor picks the current execution parameter. It takes the first configure parameter, then the first start parameter, then the first watch parameter, and leaves it null if all three lists are empty. After a test ends, the data logger code reads the triggered logger node through AppRemoteControl.beginReadTreeNodes and blocks on logWritten until the callback has written an XML file and a PNG picture. Each name is built from the time and the test file name, and Path.Exists drives the loops that add millisecond suffixes. Against the current host and framework none of this compiles. beginReadTreeNodes now takes a GUIModeHandling argument before the callback. The framework has no Path.Join or Path.Exists.

I can fix the path calls in one of two ways. I could switch to Path.Combine and File.Exists || Directory.Exists at every call site, or I could route them through a small PathEx helper that keeps the old meaning. I prefer the helper. Path.Join does not drop earlier segments when a later one is rooted, and Combine does. Path.Exists is true for both files and directories, and the folder checks in the control unit depend on that. A single helper keeps those meanings in one place. That matters because the same edit runs through the control unit, the log save manager and the test data code. For the read call I pass GUIModeHandling.internally, the same value the communication helper uses. I still need to check that this value keeps the old behaviour, where no UI gets in the way while a test runs.

The coalesce chain needs an explicit cast on the start parameter, not just on the config one. The operator groups from the right, so the start and watch results are combined first. The config cast does not give that inner expression a common type. Casting the start parameter makes it resolve to ExecutionParameter and keeps the same config, start, watch order. The rest of the work sits outside this file. The communication helper moves to error, aborted and complete, and to the longer write, connect and disconnect signatures. The control unit checks for complete, and its stop-on-error test uses SomeError. I still need to confirm that SomeError sorts where Fail used to, so that the "Fail and above" rule behaves the same.

For tests, I want to pin down naming when files collide. If a file named "HH-mm-ss_Test" already exists without an extension, the logger file should get a "-fff" suffix. A picture name that is already taken should get its own suffix before ".png" is added. An empty existing run folder should be reused, and a folder with files in it should get the time prefix. I also need cases for the constructor's parameter pick when only the watch list is filled and when all three lists are empty.